The monitor plugin tests' configuration helper writes the web service address and login into the KONFIG table by pasting them straight into the SQL text. A value containing an apostrophe breaks the statement, and this helper no longer matches the other test helpers, which now pass values separately. The KONFIG rows should be written with whatever address and login a test supplies, stored exactly as given.

Right now `Konfig` builds one INSERT into KONFIG with string interpolation. It puts `adres` into `EARCHIWUM_PARAM_WS_ADRES`, `login` into `EARCHIWUM_PARAM_WS_LOGIN`, and `PS-{login}` into `HURT_PS_ID`. Any apostrophe in those arguments ends the literal early, so a test that tries an odd login or address fails on SQL syntax rather than on the behaviour it means to check. `VarastoPluginsTests.Sql` now accepts `params object[] values` and forwards them to `Sites.Sql`, which binds them as `@p0`, `@p1` and so on. I could keep interpolating and escape quotes by hand, but that would be the only spot in the tests doing its own escaping while every other caller passes values.

So I replace the three interpolated spots with `@p0`, `@p1` and `@p2` and pass `adres`, `login` and `"PS-" + login` in that order. The fixed literals, such as the password, server and NIP, stay inline. The `zBaza` branch does not change. The `PS-` prefix now has to be built in C# instead of inside the SQL string. A null login would still give `"PS-"`, not null. A test should show that the KONFIG rows read back exactly equal the supplied address and login, including one with an apostrophe.